The Tramite area's JSON helpers for severance (cesantías) and family-group requests cannot be relied on today. Accumulated severance, the employee's current fund by fund type, and the employee's bank information should answer from the TL module itself. The request screens depend on these lookups.

The Tramite controller that serves these helpers still pulls in EvbeLio.VT.Web.Controllers, which ties the TL module to another web project. The lookups it needs should live in EvbeLio.TL.Proceso. I'm adding three processes there. One sums CONSOLIDADAS from the employee's latest CESANTIADET_TCL payroll. One returns the most recent open affiliation in FONDOXEMPLEADO_TPP for a given EnumFondoTipo. The third returns the account with the latest FECHAINI. After that I can drop the VT using. I'm keeping the logic in TL rather than reaching back into VT, so the area stays self-contained.

The existing theory in this test class already requests each screen URL and checks that it reaches its controller. I'm adding the three Tramite URLs to it. They use codEmpleado=1, and tipoFondo=9, which should bind to FondoCesantias. An employee with no rows should still reach the action: cesantías come back as 0, and the fund and bank lookups return null. The action name in the URL, ObtenerInformacionBancariaPorEmpleado, still needs a check against the controller, because the process method is named ObtenerInformacionBancariaPorEmpleadoReciente.